Config rows whose cell values contain a colon get cut off at that colon when parsed. A lookup for a key can also match the key text in the middle of another key or value. Colons in values should survive, and only properly quoted keys should match.

Right now the parser splits `content` on every ':' into `contentInfos`. Anything after a second colon, such as a time, URL or ratio in a cell, lands in extra array elements and gets dropped from the row. The existing comment even admits this truncation. Splitting on the first colon only, with a count of 2, keeps the key/value boundary and leaves the rest of the row intact. The `contentInfos.Length < 2` guard still works the same way.

The second problem is in the key search. It finds `requestKey` and accepts the hit if the second character after it (at index + requestKey.Length + 1) is ':'. That can match the key as a substring of a longer key. I'll also require that the character just before the match is a quote, with `index > 0` checked first so I never read before the start of the string. Tests should cover a value containing colons, a key that is a suffix of another key, and a key at index 0.